The colour composite viewer has no automated check of how it builds its picture. I want a test showing that each visible channel adds into the composite in its own colour, that unchecking a channel drops it out, and that undo brings the channel back. That way a regression in blending, visibility or undo is caught before a user sees a wrong image.

The image viewer tests so far start the application through QuavoFen.Start.Program.Start and shut it down at the end, but nothing covers McColorCompositeDocument. I follow the same start and shutdown pattern, because the document probably relies on application state such as resources for undo step names. Two flat grey images from a small private helper that clears a 3×3 bitmap make the expected pixels easy to predict. I use levels 200 and 100 so the two channels can be told apart and their sum cannot clip. Both images go in through AddImages with no explicit colours, so they get the default colours. The test pins the first default to red and the second to green, which makes the composite pixel at (1,1) equal to (200,100,0).

Next I read ImageDisplay for the second image, set its State to Unchecked and write it back. The pixel should become (200,0,0). This shows that hiding a channel removes only its contribution. Then UndoStack.Undo should restore Checked on that image. That proves the display change was recorded as its own undo step. I compare colours with ToArgb so that named-colour differences do not cause false failures.